The window's own vertical and horizontal scroll bars carry a separate flag saying they belong to the window. That flag duplicates what the bar type already tells us, and it can drift out of sync. Destroy should decide purely from the bar's own kind, with no redundant state.

Today cVerticalScrollBar and cHorizontalScrollBar each keep a protected lWindowBar field. It is set only by the internal constructor that wraps the owner window's built-in bar, and cWindow always passes true there. Destroy checks the field: for a window bar it just clears hWnd and returns true, because the handle is the owner's window and must not be destroyed. The same internal constructor already sets nType to SB_VERT or SB_HORZ. A real scroll bar control is probably created through the public constructor with nType SB_CTL. So nType already encodes the distinction, and I can test nType != SB_CTL in Destroy and drop the flag and the constructor parameter.

I also have to update the two call sites in cWindow that pass true. Before I rely on this, I still need to check that nothing else reads lWindowBar (it is protected, so a subclass could) and that public-constructor bars really end up with SB_CTL. A test should show that destroying a window-bar wrapper leaves the owner window alive and zeroes hWnd, and that a control bar still goes through the normal destroy path.